Today anyone who can open a bill form or a base-data list can check (audit) a record or undo that check, even without audit rights. Both actions should first require the check permission for the current user, and stop quietly when it is missing.

In this form, Sub_CheckBill and Sub_AbandonCheck go straight to BillNew.CheckBill or BillNew.AbandonCheck with BillOld.HItemID. On success they update the in-memory record and the footer labels, and Sub_OperStatus then locks or unlocks edit and delete from that. Nothing asks whether the current user holds the check right, so the button is the only gate. The form already exposes ModRightNameCheck, and ClsPub.Security_Log takes a right name, a mode, a flag and ClsPub.CurUserName. I'll call it at the top of both methods and return early when it fails, with the mode and flag set to 1 and true.

Putting the check in the handler is better than hiding or disabling buttons, because any other path that reaches these methods is covered too. The same guard goes into the sh_Click and fsh_Click list handlers across the other forms. It has to come before the selected-row checks. A test should confirm that a user without the check right leaves HChecker untouched and that a permitted user still gets the updated footer.